When the move tool is active and exactly one part is marked, the part dialog's group list should show that part's group. Entry 0 of the list means "no group", so a part in group 1 should select entry 1. Nothing pins this down today, so an off-by-one or a missing selection could slip in unnoticed.

I want a test that pins down how BearbeitungsFelderAnzeigen fills in the group selection. With the move tool chosen, one entry in Marked_Objects, and Marked_Objects_Count at 1, the part's Technologie.Group should become the SelectedIndex of DialogZeichnungsteil.cboGruppenauswahl. Entry 0 is "no group", so group n should land at index n, with no shift. I am adding only this test, so the current behaviour is what gets locked in.

For the setup, I give plane 1 two groups so that an off-by-one would still hit a valid index and fail the assertion instead of going out of range. I name group entries 1 and 2 "G" so the list has real text whichever row the code reads. The line goes into group 1. The dialog code probably touches tabpageZeichnungsteilLinie and expandoCAD1, which the test harness leaves null. Rather than change the form, I set those private fields to fresh instances by reflection. Then I select btnCADVerschieben, mark the line, call the method and assert index 1.